Tests for the settings window and other mod UI reach into the game directly, calling RDString.ChangeLanguage or Engine.SetFocused from test code, and nothing lets a scripted run print what the settings screen looks like. I want language switches and focus changes to go through the same run input as clicks and key presses, and a scripted way to dump the visible controls with their values and blocked state, so tests check what a user would actually see.

Today the language test presses F8 through the scripted run, then switches language by calling RDString.ChangeLanguage in the test process, and the chatter filter test calls Engine.SetFocused the same way. That mixes two ways of driving the game. The UI is steered through run input, but language and focus are changed by hand behind its back. The blocked-setting test can only check the log message and the saved values. It cannot see what the window actually shows for a blocked slider or field.

I want run.Input to accept "language <Name>" and "focus true/false" commands, and the script to accept a "screen" command at a frame. The screen command should print each control as a line prefixed with "[Screen]": the control name, its kind, its value in quotes where it has text, and "(blocked)" where it applies. Labels should print their text too. Keeping everything in the input and output stream means the tests stop depending on engine statics, so ChatterFilterTests can drop its UnityEngine using. The dialog tests switch to the same commands. The game-side command handling still needs to be written, and that part is not in this test file.

The test should pin the exact order and formatting of the screen lines. I will join them with "\n" and strip "\r" from the output so Windows line endings cannot break the match. It should show that threshold 12.3 displays as blocked on both the slider and the input field, while the toggles show off. The screen runs at frame 9, between the disable at 8 and the blocked set at 10, so it captures the state before that set.